The torch sprite now ships as a sidecar JSON with named animation tags rather than a bare image. Nothing verifies that sidecar. A bad tag range or missing image would only show up in-game when the torch is lit. Asset tests should catch this.

Per the comment I'm writing, Art.Frames loads sprites/torch.json in place of torch.png, and Character.SetLit plays the "lit" tag. The existing asset tests read files through Read and cover map checksums via MapCheck. Nothing exercises the torch sidecar. If someone re-exports it with a tag whose range runs past the frame array, or drops or renames "idle" or "lit", or points meta.image at a file that isn't there, the game probably only fails at runtime. A full load through Art.Frames would need a graphics context, so I parse the JSON directly with System.Text.Json.

The test should check three things. The tag names are exactly idle and lit. I compare the sorted keys, which also catches extra tags, and building the dictionary throws on a duplicate name. Every tag's "to" lies between its "from" and frames minus one, which covers reversed and out-of-range tags. The meta.image file exists next to the sidecar under Root/sprites.